On the Usuarios screen, the permissions chosen for a user in the permissions dialog need to end up stored on that user when it is saved. Ticking a whole section should count as ticking every permission inside it, and the result should be written for each business unit ticked in the units grid. Today nothing pins this flow down, so a regression in how ticked permissions are collected or saved could silently leave users with the wrong access. I want this behaviour covered end to end.

The path runs from catusuarios on the main form to frmUsuariosEx. There I pick the employee in cboFuncionario, select a unit in dgrdLista and press tsbModificar. cmdPermisos then opens frmPermisosEx with the tree trvPermisos. After cmdAceptar, the unit rows ticked in DataGridView1 decide where tsbGuardar writes usuPermisos. Each step is a place where the ticked set could be lost. Checking a section node probably cascades to its child nodes. The saved value is a slash-joined list of permission ids. That cascade and that format are what I need to pin down.

I'll write an end-to-end UI test rather than unit-testing a helper, because the risk sits in how the forms hand data to one another. The setup inserts a fresh funcionario and a usuario with usuPermisos '1' on unit 1, with names suffixed by u so runs don't collide. In the dialog I set Checked only on the root node whose Tag is "6" and clear every other root. That gives a clean, known expectation. cmdPermisos is hidden in the designer, so PerformClick probably won't fire on it and I'll go through the Clic helper. I then tick cell 0 of the "UNIDAD PRINCIPAL" row in DataGridView1, matching on the name in cell 2, and save.

The assertion is that usuPermisos reads exactly "6/7/8/9". If the production code gets this wrong, such as missing the cascade, dropping the dialog result or writing in a different order, I'll have to fix it there. The exact string also fixes the ordering and the separator.